The individual address book windows no longer line up with the shared address-book controller's names. The same ideas are spelled differently in each form. Loading is `GetPerGrpAll` in one form, `GetIndvRecord` in another and `GETADDRESSES` in a third. Success is `Success` in some places and `Done` in others. Device generations and help-window ids also vary. As a result the forms drift out of sync with the controller and with each other.

Each form should use the controller's current vocabulary while behaving exactly as before. That covers:
- which results are loaded or reported as failed,
- how delete and paste failures are labelled,
- which grid columns show for each device generation and locale.

In this form, results are handled by checking `result.OperationType` and `description.Result`. The load handler only processes `GetPerGrpAll` results. The edit, delete and paste handlers report every description whose result is not `OperationResult.Success`. Delete failures get the group template when the operation is `DelUserTskGrp`, and paste failures when it is `AddUserTskGrp`. Column layout reads `DeviceGeneration` from the model and falls back to `Generation0` if that throws. The subname column shows for `Generation3`, `Generation4` and `Generation6`, and only under a Japanese, Chinese or Korean locale. `Generation5` and `Generation6` hide the email, FTP and SMB columns.

The controller side now uses one set of names. Loading is `Loading` and success is `OK`. The group operations are `DeleteIndvGroup` and `AddIndvGroup`, and the failed-generation fallback is `Unknown`. The help window is `FenvevoWindow.AddressBookForm`, and the one-touch group type is `OneTouchAddressType.GROUP`. The sibling forms and the one-touch key view are moving to the same names. I update this form to match, using `Properties.Resources` for the envelope images.

The generation checks are the hard part. Each form names generations differently: `Generation3` here, `Gen4` in the copy form, `FenvevoModel` elsewhere. Rewriting each comparison against fresh enum members would mean guessing which shared member each old label maps to, and I can't be sure they map one to one. I'll route the checks through `GenerationNames.Is(generation, "Generation3", "Generation4", "Generation6")`, which probably compares the value by name against the listed strings. That keeps each form's original intent readable and doesn't tie it to members that may not exist. The cost is that a misspelt name simply never matches instead of failing to compile. I accept that, but the strings need a careful read, and the helper's matching rules still need a look.

The fallback is the edge case that matters. `Unknown` must match none of the listed names, so a throw still hides the subname column and keeps the address columns. The comment inside the try block says exactly that, and I'll update it to say `Unknown`. The locale condition stays combined with the generation check as before. In the delete and paste handlers, only the operation-type and result names change. Every non-OK description is still reported, and the label still formats the localized template with `description.Index`.

This form also has a private `IndvAddressBookService` field, described as created once per form and never replaced. Nothing here appears to use it, and the sibling form drops its copy too, so I remove it. Before doing so I need to confirm that no designer code or partial class references `addressBookService`. The other forms get the same renames, including the one-touch key handler's `Loading`, `OK` and `DeleteIndvGroup` checks. Any remaining references to the old names elsewhere in the project still need checking.

Tests should pin down several behaviours:
- A `Loading` result populates the grid, and other operation types are ignored.
- An `OK` description produces no error message, while any other result does.
- Authentication exceptions still take their special path.
- A failed `DeleteIndvGroup` or `AddIndvGroup` result gets the group template, and other operations get the person template.
- For columns: an `Unknown` generation leaves subname hidden and email, FTP and SMB visible; `Generation6` under a JCK locale shows subname and hides the address columns; `Generation5` hides the address columns without showing subname.